Every getter on Q1MetaUtils (appId and the rest) reads and parses the whole SDK config XML file from disk again, so code that reads several settings re-parses the same file many times. Concurrent reads and writes from different threads can also overlap. Settings should come from one parsed copy that stays fresh when the file or work directory changes, and access should be serialized.

Right now load() builds the path from Api.GetWorkDir() plus FILE_NAME and calls XDocument.Load every time the file exists. getString, and probably getInt through it, calls load() on each read, and setString loads, edits the root and saves. Nothing is shared between calls, so a run of accessor calls keeps going back to disk and parsing the XML each time. Nothing coordinates threads either, so one thread's setString can interleave with another's load.

I want to keep the parsed XDocument in a static field along with a stamp made from the path, LastWriteTimeUtc ticks and file length, and parse again only when that stamp changes. Putting the path in the stamp covers a change of work directory, and the time and size cover edits made outside the process. I prefer this to a cache with no invalidation, because an outside edit would then never be picked up. When the file is missing, load still returns null and leaves the cache untouched, and setString then starts a fresh SdkConfig document. Since setString now edits the cached document itself, both getString and setString have to hold a lock on typeof(Q1MetaUtils), and load assumes its caller holds that lock. After a save the stamp changes, so the next read parses the file again; that costs one parse but keeps things correct. A test should check that a value set and then read comes back, that an outside edit is seen, and that a missing file gives "".